Picking a landscape photo that is not wide enough, such as 1024x768, makes the crop view taller than its allowed area, so the image and crop handle spill past the bounds. Every photo should fit the crop area on both sides.

When the image is wider than tall, the popup takes `_ratio` from the width alone (`MAX_CROP_IMAGE_SIZE.x / width`). Otherwise it takes it from the height. The comment's example of 1450x1024 giving a 725x512 view suggests a limit of 725x512. A 1024x768 image is then scaled by about 0.708, which makes it roughly 725 wide but about 543 high, past 512. The code only checks which side is longer. It never checks which limit is the tighter one, so any landscape image squarer than the crop area breaks the height limit.

I could add another branch that compares aspect ratios, but taking the smaller of the two ratios with `Mathf.Min` covers landscape, portrait and square images in one line. With a wide limit, portrait and square images still come out fitted by height. Flooring `cropImageSize` keeps it within bounds. A test should load a 1024x768 picture and check three things: the crop source rect stays within 725x512, its width is still at least 682, and the crop handle height is at most 512.